The custom-function tests only cover a single-argument async function, because `urn:test:limit-for` takes just the role bag and returns fixed limits. Tests should also show an async custom function receiving more than one argument, mixing a bag with a scalar integer, since this is a realistic shape.

Today `LimitFor` takes only `IReadOnlyCollection<string> roles`. After `Task.Yield()` it returns 1000 for managers and 100 otherwise. The policy declares `limitFor` as `(bag[string] roles) -> integer` and calls `limitFor(role)`. So the async path is only tested with one bag argument. Nothing checks that a second, scalar argument is bound in the right position and converted to `long`. I'm adding an `integer basis` parameter: managers get `10 * basis` and others get `basis`. The call passes `100`, so the effective limits stay 1000 and 100. The existing expectations should therefore hold without editing assertions. I think that is better than changing the limits, because the test now proves the argument reaches the function instead of shifting what is being checked.

The C# method signature and the declaration in the policy text have to change together. Otherwise binding should fail on an arity or type mismatch. The literal `100` has to arrive as a long. The assertions still need to cover both the manager and non-manager sides of the limit, for example an amount between 100 and 1000.